When the UI runs without a network app connected, reopening a round from the menu or changing a heat's round-squad state fails. The code sends round data through a network app that isn't there. These actions should still update the heat locally and simply skip sending anything over the network. Offline or standalone use then works instead of erroring out.

ReopenRound_MenuClick steps the heat back to a state below Finished and then always calls this.NetworkApp.SendDataAsync with the round data for the heat's timeslot and squad. The state-change handler near the end applies the new RoundSquadState locally and then sends only if heatDataContext.Round is non-null. Neither path checks NetworkApp. When no network app is set, both throw a null reference. Both handlers are async void, so the exception escapes into the dispatcher instead of being awaited by anyone. The local state has already been changed by then, so the UI ends up updated but a crash or an unhandled error follows.

I'll guard both sends with a null check on NetworkApp. In the state handler I'll fold it into the existing Round condition and update the comment to match, and I'll update the reopen method's summary as well. I'm leaving the local state changes unconditional so offline behaviour matches the existing no-Round case. Tests should cover two things. With NetworkApp null, reopening and changing state both update RoundSquadState without throwing. With NetworkApp present, data is still sent exactly as before. Other handlers in the file that touch NetworkApp probably need the same look.